In the gait code, the local variable that holds the stride cycle length is named `speed`. The comment above it calls the value a cycle length, and the code divides by it to advance the phase, so it is a duration and not a velocity. The name sits next to `horizontalSpeed` and `moveSpeed`, and it is passed to `Place` as though it were a speed. This makes the stride math easy to misread. I want the value named for what it is. Behaviour must stay exactly as it is now.

At present the stride cycle length is computed by lerping between 0.88 and 1.35 by how far `horizontalSpeed` lies between 1.3 and 3.6. It is then scaled by the duck, sprint and crawl factors and stored in a local called `speed`. That local is used three times. The phase advances by `moveSpeed / speed`, but only when not airborne. Both `Place` calls for the left and right feet also receive it. The comment already says "Stride cycle length", and dividing by it confirms it is a period. The nearby `horizontalSpeed` and `moveSpeed` really are speeds, so the name invites someone to multiply where they should divide, or to feed it velocity-like tuning.

The fix is a pure rename of the local to `cycle`. I will apply it at the declaration, at the multiply-assign, in the phase division, and in both `Place` arguments. I'm not renaming `Place`'s own parameter from here. Its declaration is elsewhere in this file, and I'll check whether its parameter name is equally misleading before deciding whether to change it. Renaming call sites doesn't require that. I'm also not restructuring the computation or moving the constants into fields. That would widen a readability fix into a tuning change. The existing comment already documents the numbers.

I need to catch every use. If one reference to `speed` stays, the build would likely fail rather than silently keep the old value, unless some other `speed` field or parameter exists in scope. That's worth a quick search of the method before renaming. A test should not need to change. If one exists, it should pin that phase progression and the returned `FootSupport` are identical for a sample of horizontal speeds and stance blends, including values at and beyond the 1.3 and 3.6 clamps and the airborne case where phase freezes.